In the dialog for picking a balance conversion unit, the local variables that hold the two option buttons are named with "Conversation" instead of "Conversion". The dialog is about converting balances, not conversations, so the names mislead anyone reading or changing this code and make it harder to search for conversion-related logic. The variable names should read correctly. Behavior must not change: the same buttons are found, shown or hidden, labelled, and wired to the same actions. The layout resource IDs stay as they are for now, because other files may depend on them.

The method inflates `dialog_conversion_unit`, sets the title, and looks up two AppCompatButtons by `Resource.Id.btn_conversation_unit1` and `btn_conversation_unit2`. Both start as Gone. When `resourceBalancesConversions` has an element at index 0 or 1, the matching button gets the `Metadata.TextValue` label and is made Visible. After the dialog is created, click handlers are attached under the same index checks. Each handler awaits `ChangeBalanceConvertAsync` with that option's `Mode` and `Value`, then dismisses the dialog. The locals are called `btnConversationUnit1` and `btnConversationUnit2`, a misspelling of "conversion" that likely came from the resource IDs.

I want to fix the reader-facing names without touching anything that crosses file boundaries. The C# locals exist only in this method, so renaming them to `btnConversionUnit1` and `btnConversionUnit2` is confined to this method. The resource IDs are a different matter. `btn_conversation_unit1` and `btn_conversation_unit2` are defined in the layout XML and turn into generated `Resource.Id` members. Renaming them would mean editing the layout and checking every other place that references them. That is a bigger change I'd rather make on its own. So `FindViewById` keeps the old IDs for now, and only the variables get renamed.

The rename has to hit every use, or the file won't compile. Each button variable appears in its declaration, the Gone assignment, the Text and Visible assignments in the index checks, and the `Click +=` subscription. A compiler error would catch a missed use, since the old name would no longer exist. The thing to avoid is mixing up 1 and 2 during the edit. Unit1 has to stay tied to index 0 and Unit2 to index 1, both in the labels and in the handlers. `btnCanceled` and the dialog-creation logic don't change.

There's no behavior change and no new edge case. The null-forgiving operators on the two lookups stay the same. `btnCanceled` is still retrieved without one, exactly as before. The ordering the comment describes also stays: the dialog is created first, and the handlers capture it later.

A UI test, if there is one, should still check three things. With a single conversion, only the first button is visible, carrying its TextValue. With two conversions, both buttons are visible, with the labels in index order. Tapping a button calls `ChangeBalanceConvertAsync` with that option's Mode and Value and then dismisses the dialog. A successful build plus those checks is enough to confirm the rename was purely cosmetic.